In HatchedUnit's feeder search, the local variable that tracks the nearest feeder is called `closestAmmoBox`. That is a leftover name from another context. It makes the hunger logic confusing to read and maintain. The variable should be named to match what it actually holds, with behavior left unchanged.

The feeder lookup gathers colliders on `Asset.feederLayerMask`. It loops over the targets, measures the squared distance from `MyPosition`, and keeps the closest usable one in a local. If one is found, that local is assigned to `feederTarget`. If none is found, `Hungry()` is called, and the comment there says the feed timer restarts. The only problem is that the local is named `closestAmmoBox`, which wrongly suggests ammunition rather than feeders. The name was probably copied from similar targeting code.

I'll rename the local to `closestFeeder` at its declaration, in the loop where it takes `tempObj`, and in the null check and assignment to `feederTarget`. It's a method-local rename, so nothing outside this method needs to change. I'll still search the method for any other use of the old name. No new test is needed. Existing behavior, nearest feeder picked or `Hungry()` called when none, should stay identical.